When Push-GraspExportOntologyFromTermStore fails, for example because the named term set does not exist, it still leaves a file at the target path. That empty or partial file looks like a real export and could be imported by mistake. A failed export should leave no file behind.

Today exportTaxonomyAsSKOS(path, …) opens the target with File.Create before it builds anything, then writes the ontology straight into that stream. If building throws partway through, say on a term set that cannot be found, the using block disposes the stream and the exception propagates. By then the file already exists on disk, empty or half written. That early File.Create is the whole cause. I could wrap the call and delete the file in a catch, or write to a temporary file and rename it. Both touch the file system while things are failing. It is simpler to serialise into a MemoryStream through the existing stream overload and only call File.WriteAllBytes once that succeeds. The cost is holding the ontology in memory, which is probably fine at taxonomy sizes. The stream overload still leaves its stream open, so nothing there needs to change.

In CmdletTests I'm adding a check to the existing export round trip. Running the export cmdlet with -Termset NoSuchSet to a ".bad" path must throw, and afterwards no file may exist at that path. The normal export and re-import into the copy group stays as it is.